The story-mode tests need to send the human onto a fortune cell with a forced outcome and to leave rival players broke. Today that logic is private to the power tests and the special-cell tests, written twice in slightly different forms. The shared game-start helper also checks the board by its exact mode, which is more brittle than needed. These steps should be reusable by any game test, so the story tests can drive a win without copying code.

Right now PowerTests has its own DrawLife sequence and a private Broke, and SpecialCellTests has a private Draw built on MoveFrom. Both do the same thing: put the human two steps before cell 48 (from 13,4) or cell 50 (from 2,7), reserve a roll of 2, wait for GM_MIKUJI, force the result with an editor key, then drag and click the tutu. I'll move one version into the GameTest base class as a method that returns the popup text. It takes the PlayerInfo as a parameter, because each subclass defines its own Human property. It will assert that the popup is visible and that the game has left GM_MIKUJI. Its wait for HumanMayRoll gets a 60-second limit, because in story mode a turn can include scenes before the dice are usable. Broke moves up unchanged: it sets MPower, clears Left, and removes every area the player owns. The two old fortune helpers become calls to DrawFortune (Draw in one line, DrawLife followed by its own wait), and the private Broke is removed.

The start helper currently asserts that Mode is GM_GAMEBOARD right after Btn_Start. Host.Click now runs an extra frame so a mode can react on its next update. After that frame the board may already have moved on, so testing the exact mode type is probably fragile. What I actually want to check is that we are on the board, and the DiceBtn sprite existing shows that. The existing fortune and power tests must still pass through the shared helper. The new story win test should exercise both helpers together.